Two monsters are inert in ways they shouldn't be. The CancerDistance in the crab room never acts: it just stands idle while the crabs attack. The HellgehogShooter jumps around but never fires at the player, and touching it does no harm. The CancerDistance should shoot at the player from where it stands. The shooter should fire arcing shots between its jumps, and both hedgehogs should hurt on contact. The kill-streak scoring also lacks any check that each event's points land in the score exactly once. Without these fixes, the rooms are far easier than intended.

Right now CancerDistance's Reset only calls base.Reset, and its scene kind starts in StartState.DO_NOTHING with a ShootData component. It never gets an attack state, so it sits in the crab room doing nothing. The crab test even asserts this: it expects exactly one monster in the room with a null mouvState, and that it is the CancerDistance. The test stops at the first damage and expects it to be 10, which is the crab's jump.

HellgehogShooter has an empty OnRandomJump brain. Its collision handler finds the player and then does nothing with it. So it jumps in arcs like the plain Hellgehog but never shoots and never hurts on touch. The only place its bullets are exercised is the generic bullet-damage test, which spawns a bullet from its launcher directly.

For CancerDistance I want it stationary, so I won't give it a movement state. I'll set a Shoot attack state in Reset and switch its kind's shoot component to ShootFoward, the same one FlyingMonster uses, so it fires straight ahead from its spot. For the shooter, I'd rather not add a timer. OnRandomJump can check whether the current RandomParabolicJump reports IsOnGround and whether MonsterPhysics.HasALineOfSight from the player to its center holds. If both are true, it sets a Shoot attack state and moves the brain to OnShoot. That ties each shot to a landing, so shots fall between jumps rather than mid-air, and it won't fire through walls. Contact damage is a DamagePlayer call with the first contact point and the normalized velocity. I still need to check that OnShoot clears the attack state and returns to jumping after one frame, because the test will rely on that.

The crab test changes shape. It now collects the distinct damage amounts per step until it has two, and it should see both 10 from a crab jump and 8 from a CancerDistance bullet. The test that walks the player through armor and life in the crab room will shift too. The first hit is now probably the bullet, so its armor and life numbers need reworking. The generic bullet test should drop the HellgehogShooter entry, since its bullets are now covered by the hedgehog test through real play.

The hedgehog test has to run longer, 300 steps, to get several shots. It should pin four things. First, the shooter's attackState is non-null only on shot frames, and each one is preceded by a rise above 1 unit since the last shot. Second, there are at least three shots. Third, an MParabolicBullet exists at some point. Fourth, the total harm is a whole multiple of the shooter's FullComputeValue_DamagePrimary. After that, placing the player 0.9 to the side of each hedgehog and stepping once must add exactly that hog's primary damage. The plain Hellgehog's contact damage should be confirmed by that same check rather than assumed.

For scoring, the kill-streak test only looks for the banner texts. I'll also assert that score.score equals 5×100 for the kills, plus 500 for the streak, plus 300 for the multi-kill, plus the speed points. The speed points come from parsing the "speed pts" messages, because they vary with timing. If some event is being added twice, that sum will expose it. Where the score is accumulated still needs a look to see whether anything already double-counts.